The one-shot result handlers on our Parse-backed logic objects misbehave. A handler that retries after a failed save loses the subscriptions it just made, because they are wiped once it returns. After a failure, the success handler from that same save stays attached, so it fires on some later, unrelated save. Reads have the same problem.

Each save or read should call back exactly one of its handlers, once, and then forget both. A retry made from inside a handler should get its own fresh callbacks.

Separately, logging errors for a cancelled task should not throw.

Right now SaveSuccess, SaveFail, ReadSuccess and ReadFail each call their own delegate first. Only afterwards do they reset that one delegate to an empty one. The other side of the pair is never touched. That gives two faults. A fail handler that subscribes again and calls Save to retry has those new subscriptions wiped when control comes back and onSaveFail is reset. Meanwhile the success handler from the original save stays subscribed, so it fires on whatever save completes next. The read pair works the same way. This matters now because callers such as the achievement loading wire onReadSuccess and onReadFail on one object and expect exactly one of them per request. A retry-once-then-popup flow also depends on the second attempt's handlers surviving.

The fix is to take a local copy of the delegate that should run, reset both delegates of the pair to empty, and only then invoke the copy. Anything a handler subscribes while it runs then belongs to the next operation. The handler that started a retry is not called back by the retry unless it subscribes itself again. I prefer this over nulling after the call or removing single handlers, because the order of clearing and invoking is the actual cause. I keep the existing null check on the copy, and I keep the reset to an empty delegate rather than null.

ShowErrors loops over aggregateException.InnerExceptions. A cancelled task has a null Exception, so that loop would throw. It should log the fail line and then return early when the exception is null. The user manager's own ShowErrors needs the same guard.

Tests should check that an offline save is tried once more and then the popup shows. They should also check that loading the other players' achievements raises its success event exactly once per match.